When the methods view models switch into or out of same-type mode, their overrides of the mode hooks replace the base class behaviour instead of extending it. Whatever the base class does on those transitions is skipped. Both the Qd and De methods view models should keep their own handling and also run the base handling.

Right now OnLeavingFromSameTypeMode in this view model only nulls _qdMethodsOperator. OnGoingToSameTypeMode only casts _methodPreviewer to IQdMethodsOperator, which leaves the operator null if the previewer doesn't implement it. Neither override calls the base implementation, so any bookkeeping the base class does on entering or leaving same-type mode never runs for this subclass. The De view model has the same gap: its overrides register or unregister relation methods with DeMethodsControlViewModel but also skip base. I'll still need to check what the base hooks actually do, but even if they are empty today, calling base keeps the subclasses correct if that changes.

I'll call base first in each hook, ahead of the subclass work. That way the base state is set up before the operator is assigned, or before relation methods are registered. I'll apply the same ordering in both files so the two stay consistent. A test should switch into and out of same-type mode and check two things. First, the base-level effects happen. Second, the existing behaviour still holds: the operator is null after leaving, it is set after entering with an IQdMethodsOperator previewer, and it stays null after entering with any other previewer.